The scheduler view model and some pages carry leftover code: objects built and thrown away at once, temporary variables used only once, and values that are assigned but never read. These cause compiler warnings and clutter. The cleanup should leave behaviour exactly the same.

In the loop that fills Appointments from FullAppointments, each pass creates a new SchedulerAppointment, then replaces it with the result of CondenseToScheduler, then adds that result. The first object is never used. In the catch block, ex.ToString() is stored in a local that is read only once, when the alert is shown. I can pass the result of CondenseToScheduler straight to Appointments.Add and call ex.ToString() inline. Each item added is the same, and setting appointment.Id to -1 still happens before the alert. One difference is that SchedulerAppointment's constructor no longer runs once per item. That only matters if the constructor has side effects, which I should check.

The other pages have the same kind of leftovers. In PatientList an ImageButton cast is never used. In SchedulerPage the apps collection is assigned and then probably overwritten. In MainMenu an iNewCount counter is never read. To confirm nothing changes, I'll check that no warnings remain and that the appointment list and error handling behave as before.